In BrainBehaviour, the collision handlers use generic local names, `componentInChildren` and `component`. These say nothing about what the variables hold. I want them renamed to describe their contents so the kill-on-contact logic is easier to read. Behaviour must not change.

OnTriggerEnter2D fetches a Health from the collider's children while the brain is in BrainState.Attacking and calls Kill with the brain's transform and damageType. OnCollisionEnter2D, when killOnCollide is set, fetches a Character from the colliding object and kills it through Components.Health with DamageType.Electricity. The local names only echo the lookup method used, so a reader has to check the generic argument to learn what the variable is. I'll rename them to `targetHealth` and `character`, which match their types and their roles.

This is a rename only. The conditions, the out-parameter lookups, the short-circuit order and the Kill arguments stay exactly as they are. The variables are method-local, so no callers or serialized fields are affected, and nothing else in the file needs to change. The same kind of tidy-up is going on in the level editor code, where `isSameName` becomes `isNameChanged`. No new tests are needed, but existing behaviour around attacking-state kills and electricity kills on collision should still pass unchanged.